The add-account dialog's default "connect with encryption from the start" option still uses the old name for that security mode. It should follow the current naming, so the setup screen and the stored account settings agree. New IMAP and POP3 accounts should still get the usual encrypted ports by default.

Right now `AddAccountViewModel` seeds `Port` and `_autoPort` from `ServerSettings.DefaultPort(kind, ServerSecurity.Tls)`. Its security mapping sends index 2 to None, index 1 to StartTls, and every other index to Tls. `ServerSettings` now names that mode `SslOnConnect`. `DefaultPort` counts a mode as implicit TLS only when it equals `SslOnConnect`, and `SignIn` maps that member to MailKit's `SecureSocketOptions.SslOnConnect`. So the view model has to use the same member, or it probably no longer builds against the enum. The new name also keeps the dialog from reading "Tls" as if STARTTLS were unencrypted.

I'm only swapping the member in these two places, so the index order and the STARTTLS default for SMTP stay as they are. I still need to search for other uses of the old name. I also need to check that the enum's numeric values have not shifted, because `JsonSerializer` probably writes enums as numbers, and saved account settings depend on those values. A test should pin that a new IMAP account starts on 993 and a POP3 account on 995, and that selecting index 0 yields `SslOnConnect`.